The object-creation code in ShapeTypesManager is cluttered with redundant casts. Every call that spawns the ground, the function display, the target and its click button, the selection panel, the side and angle buttons, the angle target and the number buttons ends with "as GameObject", often squeezed against the closing parenthesis. The copied prefabs are already GameObjects, so the casts add noise and hide what is really being created. I want these spawn sites to read cleanly, with the creation behaviour left exactly as it is now: same objects, names, positions, parents and scales.

Right now each spawn site in ShapeTypesManager calls GameObject.Instantiate on a prefab and then applies "as GameObject" to the result. This covers m_ELASGround and m_ELASFunctionGot in the setup code, m_ELASTargetObject and m_ELASTargetObjectBG in InitTarget, m_ELASelectTargetPanel in InitSelectTargetPanel, m_SelectTarget and m_AngleTarget in the side and angle branches, and m_ELASNumberButton inside the m_buttonMax loop. Right after most calls the code renames the object, sets its position, and sometimes its parent, rotation or scale.

The cast does nothing useful if the argument is already typed as GameObject. In that case the compiler picks Unity's generic Instantiate overload, which returns the argument's own type, so "as GameObject" turns a GameObject into a GameObject. It reads like a habit carried over from the non-generic overload that returns Object. It also hides one thing worth knowing: if a prefab field were typed as Object, the cast could quietly give back null and the next `.name` assignment would fail later, far from the real cause.

My fix is to drop the cast and assign the Instantiate result straight to the field. I could instead write the generic argument out in full, as Instantiate<GameObject>(...), but that only moves the same redundancy into the call. Keeping the cast and just tidying the spacing would also miss the point. Plain Instantiate with type inference is the shortest form, and it turns a wrong field type into a compile error rather than a null at runtime.

This is only correct if every argument is really typed as GameObject, so I need to check each one before I change anything. The number-button list is filled with `.gameObject` values via Add, so it is probably a list of GameObject. m_ELASTargetObjectIst is indexed twice and m_ELASAngleIst once. I have to confirm their element types are GameObject and not Object or some component type. If any of them is a component, the result would be that component and the assignment would no longer compile. I also need to confirm the destination fields are declared as GameObject. The compiler will catch any mismatch, so a clean build is the real check here. I am not changing the indexing logic through m_TargetIndex, m_TargetTypeIndex, m_currentTest or m_NumberButtonIndex.

Nothing else in the class should need to change. Positions, names such as "Ground", "Target", "TargetBG" and "AngleTarget", the 90 degree rotation on the side button, the 1.1 scale on the target button, and the parenting of the angle target under the "Target" child all stay the same. The comments next to these calls, including the note about the button name holding its displayed count, stay as they are.

There is no logic here to unit test in isolation. The main check is that the project compiles after the change. After that, I should run one round of each test type to confirm that the ground and function display appear, the target and its button sit at m_TargetGoalDot, the selection panel sits at m_PanelGoalDot, both side-stick and angle rounds spawn their buttons, and the number buttons still carry names that HideBtn can parse back into counts.